If a jumper lands and then falls later in the out-run, the points screen shows the distance at the spot where they fell, not the distance scored at touch-down. The scored distance should stay fixed until the next jump, so the screen matches the highscore entry.

Today `CalcuateJumpDistance` overwrites `jumpDistance` every time it is called, using the distance from `takeOffEdge.position`. Scoring happens in the method that sums `distancePoints`, `posePoints` and `windDistance` and then calls `AddToHighscore` with `GetJumpDistanceRounded()`. Any later call, probably from whatever reacts to the jumper falling in the out-run, changes the distance the screen reads. The highscore keeps the touch-down value, so the two disagree. I could try to find and guard every caller. It is simpler to have `Rating` remember that scoring has happened: set a flag at the end of the scoring method, clear it in the reset block next to `totalPoints` and the pose points, and return early from `CalcuateJumpDistance` while it is set.

The reset has to clear the flag, or the next jump would keep the old distance. A test should land, tilt fully during the landing state until the state becomes tumbled, and then check that the screen's distance text equals the last highscore entry's `jumpDistance`. To do that, the test helper needs an option to fall in the out-run.